The purchase model, and the other models that load data through storage, call storage methods whose names misspell "Module" as "Moudle". The reload and create handlers store the returned entity in locals that are never read. The promotion lookups use vague loop and day variables such as `i` and `time`, and they end with null checks that change nothing. I want the API spelled correctly and these spots made clearer so the code reads honestly. Promotion selection and module loading must behave exactly as they do today.

The level promotion lookup in this model works like this. It turns the zero-based mission index into a one-based level and scans `levelPromotions` for a matching `promotion.val`. If nothing matches past level 200, it falls back to `defaultLevelPromotion` when the level modulo its value is 1. Then it checks `item == null`, returns null if so, and otherwise returns `item`. That branch is dead weight, because returning `item` already gives null in that case. The daily lookup has the same trailing check. Its day value is called `time`, though it is really the login day, or after day 14 the value `(LoginDays - 14) & 15`. The loop variable `i` in both loops is actually a candidate config item. I'm renaming these to `promotionDay` and `candidate` and dropping the redundant checks. The `ConvertPurchase` result also doesn't need a temporary before it is returned.

The storage handlers call `ReloadMoudleData` and `CreateMoudleData` and assign the result to `purchase`, which nothing reads. The real fix is in the storage class: rename both generic methods to the correct spelling and update the comment there that mentions the reload method by name. I could keep the old names as thin forwarding wrappers, but every caller is inside this project, so a straight rename is simpler and leaves no misspelled alias around. The calls are made for their side effect of putting the entity into storage, so I'll drop the unused assignments rather than rename them.

Renaming the storage methods breaks every caller. The setting, starbuf and player models all call them, and I'll update each one and tidy the same kind of unused locals and single-use temporaries while I'm there. There are probably more callers in files I haven't opened yet, so I still need to search the whole project for "Moudle" before building.

None of this should change behaviour. Lambdas, conditions, the `> 200` threshold, the modulo test and the `& 15` cycle all stay as they are. A test should pin down that level promotion lookup returns the same item for matching levels, the default past 200 on the modulo boundary, and null otherwise. It should also check that daily lookup picks the same item for days up to 14 and for the cycled days afterward, and that reload and create still leave the purchase entity in storage.